The SOAP service models no longer compile. The shared Common models were reorganised into sub-namespaces, and the `RelazioneParentelaDTO` type now lives under `Tabelle.RelazioniParentela` rather than `Tabelle.RelazioniParentele`. The implicit conversions between `RelazioneParentela` and the DTO still point at the old namespace. They need to resolve to the DTO again so the SOAP layer builds and maps kinship relations as before.

`RelazioneParentela` in the `SOAPServices` namespace has two implicit operators. One turns a contract into `RelazioneParentelaDTO` and returns default for null. The other turns a DTO back into a contract and returns an empty `RelazioneParentela` for null. Both name the DTO by its full path through `Tabelle.RelazioniParentele`. The Common project has moved its table models into per-table namespaces, and this DTO now sits under `Tabelle.RelazioniParentela`, so the old path no longer resolves.

I'll just correct the namespace in the operator signatures and in the `new` expression. Field mapping and null handling stay exactly as they are. I'm keeping the fully qualified names rather than adding a `using`, because that matches how this file refers to the type, and a short name might clash with other types called `RelazioneParentela*`. Other SOAP model files need `using` directives for the new sub-namespaces too, such as `Circoscrizioni`, `Frazioni`, `Quartieri` and `Base`, and I should check the project for any other reference to the old path. A round-trip mapping test is enough: null in each direction, and mapping an empty `LAC` to null.